The interop wrappers for the email library, including the BounceResult bindings, store each marshalled result in a throwaway local before returning it. That pattern repeats across many wrapper files and adds noise. The wrapper methods should return the marshalled value directly, with behaviour left exactly as it is.

In the BounceResult wrapper, the constructor entry point builds a BounceResult and assigns GenericMarshaler.FromNotNullInstance(r) to a local `handle` before returning it. The IsBounced getter stores Convert.ToInt32(v) in `oV`. The OriginalMessage getter stores GenericMarshaler.FromObjInstance(v) in `gen_v`. None of these locals is read again, so each can become a direct return of the same expression. Evaluation order and the surrounding try/catch stay identical, including the PyInterruptContextException handler. The return types stay nint and int.

I keep the named `bounceResult` and `v` locals in the getters. They still document the cast and the property read, and folding them in would change more than this cleanup needs. The same cleanup applies in the other wrapper files: Calendar recurrences, IMAP, POP3, MAPI and more. No new test is needed beyond confirming that the build and the existing binding tests still pass unchanged.